Uploads that go into a subfolder on the FTP server are unreliable. Sometimes an upload starts before its target directory has been created. When several upload sessions run in parallel, they step on each other while tracking which directories already exist. The size check after an upload, and the delete-and-resume path, look at the wrong remote path for files in a subfolder. In addition, one file's retries use up the retry allowance for every later file in the same session. Each file should land in its subfolder, be verified there, and get its own retry budget.

Right now the dequeue loop handles a non-empty SubFolder by checking lstSubDir for the bare SubFolder name. It then calls CreateDirectoryAsync with remotePath plus SubFolder and does not wait for it, so the upload can race ahead of directory creation. lstSubDir is shared across sessions and nothing guards it. The check also uses a different key (SubFolder alone) than the path being created. If CreateDirectoryAsync records the full path, the Contains test probably never matches, and that needs a look. Later the verification calls ftp.GetSize(currentOperation.RemotePath), which ignores the subfolder. The oversize branch deletes RemotePath + "/" + LocalPath, which joins a remote name to a local path and is certainly not where the file lives. The resume branch also calls GetSize and Put against RemotePath alone. Finally, iRetryCount is never reset per file, so once it reaches 4, bPutAgain stays false for every later mismatch in that session.

My plan is to compute the remote name once per dequeued item: RemotePath alone when SubFolder is empty, otherwise SubFolder + "/" + RemotePath. GetSize, Delete and the resume GetSize/Put then all use that one value, so they agree with each other. I reset iRetryCount to 0 right after dequeue, which gives each file at most three retries via iRetryCount < 4.

For the directory, I take a lock on lstSubDir and check it with the same key I create, remotePath + SubFolder. I call .Wait() on CreateDirectoryAsync inside the lock. Blocking here is deliberate. The upload must not start until the directory exists, and holding the lock stops two sessions from both creating the same folder. Making the whole method async would be a much bigger change. The cost is that sessions serialize on directory creation, which is fine because creation happens once per folder. I still need to confirm that CreateDirectoryAsync adds the full path to lstSubDir, and that it does not itself lock lstSubDir on another thread in a way that deadlocks against the lock I hold while waiting.

Tests should pin down a few things. A file in a subfolder must be uploaded only after that folder exists. Two sessions targeting the same new subfolder must create it once. Size verification and delete/resume must hit the subfolder path. A second file in the same session must still be retried after the first file exhausted its retries.